The progress library has unclear or misspelled names scattered across it. Worker delegates are called "dlgt" in several places, there is a flag spelled "managerUnregisted", a Shown handler still carries an old form name, and the list of indefinite-mode squares is called "progress". Readers have to guess what these refer to. The names should say what each thing is, and behaviour must not change.

In this launcher class the field `dlgt` holds the `ThreadStart` that wraps `RunAction`. That is the thing that actually runs on the worker. It is separate from `action`, which is the caller's work. `Start` either calls `BeginInvoke` on it or hands it to a new `Thread`, and the wait method later calls `EndInvoke` on it so the worker's exception reaches the caller. "dlgt" only says the field is a delegate, not what it does. I'll rename it to `runner` so it reads as the wrapper that runs `action`. I can't reuse `action` here because that name is already taken by the user's delegate. The doc comment on the wait method names the field, so it has to follow the rename.

The rest of the cleanup is in sibling files. In ProgressInvoker and the dialog's execute helper, the delegate parameter is really the user's work, so `action` fits there. I'll also fix the `managerUnregisted` spelling, rename the Shown handler along with its designer wiring, and rename the square lists to `squares`. All of these except the parameter renames are private renames. The build is the real check, plus a quick search for leftover `dlgt` references. Existing tests of start, wait, cancel and exception rethrow should pass unchanged.